The startup code of the App.Login application calls helpers whose names say nothing: the string lookup, the settings singleton accessor and the host callback registration all go by short, meaningless identifiers. Anyone reading the startup path, the tray menu or the speech-model probe cannot tell what they do without opening each helper. I want these calls to use descriptive names across the application, so the code reads for what it does. Every lookup key, setting read and callback must behave exactly as it does now.

At the moment `OnStartup` takes a named mutex for single-instance detection. If another instance already holds it, it shows a message box and shuts down. Otherwise it initialises the speech recognizer, app state, usage statistics and hotkeys, then creates the overlay window and tray icon, and shows the main window unless `HideOnStartup` is set. Every user-visible or path-forming string comes from `StringCache.yu(id)` with an integer key. Settings are read through `AppSettings.amr()`, and the update check is hooked up through `AppHost.Instance2.bhv(...)`. The same pattern appears in `CreateTrayIcon`, `ShowMainWindow`, `OnSettingsClicked`, the resource locator in the component loader, and throughout `IsSpeechModelAvailable`, which probes several folders for model files.

Nothing here is functionally broken. The problem is that `yu`, `amr` and `bhv` give no hint of their purpose. `amr()` hands back the settings singleton, so I'm naming it `GetInstance()`, which matches `UsageStatistics.GetInstance()` and reads naturally at each call site. `yu` resolves a string by key, so it becomes `StringCache.Get`. Another part of the code calls a separate `ResourceStrings.yu` for the same kind of lookup, and I'm moving those callers onto `StringCache.Get` too, so the project has one string accessor. The update check passed to `bhv` is most likely a settings-changed listener, so I'm calling it `SubscribeSettingsChanged`. The quota callbacks elsewhere become a matching `SubscribeQuotaExhausted`/`UnsubscribeQuotaExhausted` pair.

I'm renaming the members themselves rather than adding well-named wrappers next to the old ones. Wrappers would leave two names for each operation and keep the unreadable ones available to new code. A straight rename lets the compiler find every remaining caller. I'm leaving `HotkeyManager.aeh()`, `SpeechRecognizer.alo().cwm()`, `AppState.aic()` and `UsageStatistics.bdg()` alone for now. Their purposes are less obvious from these call sites, and guessing a wrong name would be worse than keeping the current one.

The integer keys must stay exactly as they are. The single-instance mutex name, the tray icon URI, the menu labels, the settings page key compared in `ShowMainWindow` and the model filenames all depend on them. Settings reads should behave the same: the settings instance is created lazily on first access, so calling `GetInstance()` twice in the hotkey line still returns one object. The callback passed to `SubscribeSettingsChanged` is still the same lambda that starts `CheckForUpdatesAsync`. Setters on the settings object save to disk once loading is done. I'm not assigning anything here, though, so startup writes nothing new.

Every other file that calls these members has to change in the same step. That covers the page that fetches writing styles, which also moves from `ResourceStrings.yu` to `StringCache.Get`, and whatever implements the host subscriptions. Any XAML or reflection-based access to these names probably needs a look too, since the compiler won't flag it.

Tests should pin down that `StringCache.Get` returns the same text for a given key that the old lookup did, especially the settings page key used to navigate. `AppSettings.GetInstance()` should return one shared instance that falls back to defaults when the settings file is missing or corrupt. Subscribing through `SubscribeSettingsChanged` should still trigger the update check when settings change. A second launch should still hit the "already running" path and shut down.